Many files in the MVC base library import namespaces they never use. In this Documents controller, several MetaModels, QueryBuilder client and MetaModels model namespaces are imported but not referenced. We want these unused imports cleared out so dependencies are honest and files are easier to read.

This Documents controller file in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers namespace has several using directives that I believe nothing in the file references: the two MetaModels Services.Contracts namespaces (the plain one and its Generated sub-namespace), Fenlalio.CommonLibrary.QueryBuilder.Client, and Fenlalio.CommonLibrary.MvcBase.MetaModels.Models. They look like leftovers from earlier code. I am dropping only those. I keep Fenlalio.CommonLibrary.MetaModels, the Security Generated contracts and MvcBase.Helpers, because the file may still rely on them. Removing a using changes no behaviour as long as each type still resolves. The real risk is that an extension method or an ambiguous type name was quietly resolving through one of the removed namespaces.

The same cleanup applies across the library's other controllers and models, so I am doing it in one sweep rather than file by file. Check that no type or extension call in this file resolves through one of the removed namespaces before dropping it. There is no behaviour to test here. The check is a clean build of the project with no new unresolved-type or ambiguous-reference errors, and the existing tests still passing.